The mobile model extensions no longer build against the updated SDK and common libraries. The SDK now exposes its domain access as a property, not a method. A dog's membership id is now a reference whose Id has to be read. The warning log level is now named Warn. Bring these helpers in line so that membership lookup and the breed fallback behave exactly as they do now.

The membership helper gets the domain SDK by calling sdk.Domain(). It then loads the dog with Get<AlviVel.Common.Domain.Dog>(dog.Id). If MembershipId.HasValue, it passes MembershipId.Value straight to Get<Membership>. The shared libraries have changed under this code. Domain is now a property, and elsewhere it is used as _sdk.Domain.Get<Affiliations>(...). MembershipId's value is now a wrapper that carries an Id rather than the raw key. The LogLevel enum spells the warning level Warn. The dog database service is moving from LogLevel.Warning to LogLevel.Warn in the same way. This file has to follow all three changes or it will not compile.

The fixes are mechanical. I drop the call parentheses on Domain. I pass MembershipId.Value.Id to Get<Membership>. I switch the breed-not-found log call to LogLevel.Warn. I leave the logic alone: a missing dog or missing membership id still gives Maybe<Membership>.Nothing, and a missing breed still falls back to MixedBreedMedium. Other callers of sdk.Domain() or LogLevel.Warning across the mobile project probably need the same edit, and I still need to check for them. A test should pin down three cases: a dog with a membership id resolves that membership, a dog without one yields Nothing, and an unknown breed logs a warning and falls back to the medium mixed breed.